The rebuilt shop screen can't be used as the game expects. Its item buttons show no description and no price, and tapping one never goes through a purchase, so the game's buy and cancel handling never runs. The weekday row in the customer detail panel is also blank. I want each shop item labelled with its effect and a cost, purchases that succeed or fail to reach the game's own handlers, and the seven weekdays shown, so the shop and reward flows can be tested end to end.

Right now each shop item gets a shopButton whose text and costText are built with empty strings, and its button and index are set. Nothing stands between the button and a store, so shopButton.Buy and shopButton.Cancel are never called. The game script reacts to a purchase result, not to a raw click, so I'd rather not call Buy from onClick. Instead I'll attach a StoreButton to each item with a product id of "shop_item_" plus the index, and route onPurchaseComplete to sb.Buy and onPurchaseFailed to sb.Cancel. That keeps both the success path and the failure path reachable, the same way they would be reached in the running game. The StoreButton component itself still has to exist with those two events and a productId field, so I need to check that next.

For the labels, I'll index a small table: an empty entry, then "cook points back twice as fast", "double experience" and "longer fever". Every item gets "120" as its cost. The table has four entries, so I must confirm the loop never runs past index 3. The favDay labels take one character each from "月火水木金土日" for i from 0 to 6, so the counts match. A test should check that each item shows its description and "120". It should also check that a completed purchase calls Buy for the right index and a failed one calls Cancel, and that the weekday labels read Monday through Sunday in order.